Scene files cannot describe an animated frame today. An `<animatedFrame>` element falls through to the default case and is only reported as "Unknown scene element". Authors need to declare, in a scene, a named frame with a parent whose position and rotation come from animation blobs at given URLs. That frame should enter the pose database, and a same-named object should appear in the precise world. Loading must not block the scene. A blob that fails to download or cannot be read should be reported on the console rather than breaking the rest of the scene.

The scene loader switches on each child's tag. "camera" goes to PlaceCamera, and anything it does not know is written to the console as an unknown element. I am adding an "animatedFrame" case that goes to a new loader. That loader builds a Precise.AnimatedFrame from the name and parent attributes, with null positions and rotations, and registers a Unity object of the same name in preciseApplication.world right away. The world object therefore exists even before any animation data arrives.

The blobs come from URLs, so they have to be downloaded asynchronously through DownloadManager: Immediate location, Urgent priority. The frame should join the pose database through preciseApplication.AddAnimatedFrame only once everything it asked for has arrived. I keep a list of the attributes that are actually present. If neither "positions" nor "rotations" is given, the frame is added at once. Otherwise each successful callback fills in its blob and removes its attribute from the list, and the last one to finish adds the frame. I loop over a copy of the list so that removals inside callbacks cannot disturb the iteration. The loop variable is captured per iteration, which matters because the success delegate reads both attribute and url. I parse "positions" as a PositionVelocityAnimationBlob and "rotations" as a QuaternionAnimationBlob, each read from a MemoryStream over the downloaded bytes.

On failure, a parse exception and a download failure each log to the console with the URL. In both cases that attribute stays in the list, so the frame never reaches the pose database; this seems better than animating it with half its data. I pass a retry count of 3, though I should check what that argument means exactly. Tests should cover four cases: a frame with both blobs is added only after both load, a frame with no blobs is added immediately, a corrupt blob logs an error and leaves the frame out, and the world object exists in every case.